In UnitDieAction.Start, the cast action data is held in a variable named attackActionData. The name looks copied from an attack action and suggests the wrong action type, which misleads readers. The name should describe a unit-die action. Behaviour must stay exactly the same.

Start casts actionData to UnitDie_GameActionData and stores it in a local called attackActionData. That local is used to log the unit id and to look up the unit view, whose animator then gets its "Dead" bool set. Nothing about it relates to attacking, so the name is probably a leftover from copying another action. Anyone reading the death action could wrongly think it handles attack data. I will rename the local to dieActionData to match the type and the class. I prefer that to a generic name like data, because it keeps the action kind clear. The rename is purely local and touches only the cast, the log line and the GetUnitView call.

The same kind of misleading local naming appears in other places I am cleaning up together. These are unitMovedEvent in the unit add/remove handlers, a PlayerView called unit, rightId used as a running player id, and the numbered AI move variables. No behaviour changes, so the thing to check is that everything still compiles and that the death animation is still triggered for the correct unit id.